When a camera traveling starts while another is still running, the camera can jump or drift. The old sequence stops partway through, and the new travel begins from a stale follow position. A replacing traveling should finish the old one cleanly, callbacks included, and then start from where the camera actually is.

Right now the start of a traveling calls DOTween.Kill(this) without completing. Any running sequence tagged with this id just stops. Its end callbacks never fire, so state they would reset, such as a game freeze or the travel bookkeeping, can stay half-applied. In the new sequence's first callback, followPos is reset to transform.position only when travelRatio is 0. If a previous traveling was interrupted with travelRatio non-zero, followPos keeps its old value, and the new travel blends from a position the camera isn't at.

I'll pass complete=true to the kill so the previous sequence runs to its end and fires its callbacks. Then, in the start callback, I'll always set followPos to the current transform.position and force travelRatio back to 0. That makes each traveling independent of how the last one ended. I should check that completing the old sequence doesn't trigger an unwanted freeze or unfreeze. A test should start a second traveling mid-way through a first and check that the camera starts from its current position and that the first one's callbacks ran.